The data-access classes in SyriFen.AppData are full of redundant conversions, and they make the parameter-building code harder to read than it needs to be. This class is one of them. String fields such as _IDConnect, _Descrizione, _SQLServer, _SQLDBName, _SQLUser and _SQLPassw are turned into strings again before their length is checked. The reader also casts the Audit column to object when it is already an object. I want this class cleaned up like the sibling classes, with no change in behaviour: empty strings must still reach the database as NULL, and a NULL Audit must still load as null.

The record is loaded from a reader and written back through SQL commands. On the read side, each text field is filled with rs[...].ToString().Trim(), so _IDConnect, _Descrizione, _SQLServer, _SQLDBName, _SQLUser and _SQLPassw hold strings. Audit is handled differently. If the column is DBNull, _Audit becomes null. Otherwise it is assigned (object)rs["Audit"]. On the write side, two methods each build SqlParameters @p1 to @p6 with the same pattern. If the field's ToString() has length zero, the parameter value is DBNull.Value. Otherwise it is the field itself.

Nothing here is broken. The code just carries conversions that do nothing. Calling ToString() on a string returns the same string, and the reader indexer already returns object, so the cast to object is a no-op. This noise is repeated a dozen times in this class alone, and the same pattern turns up in the other AppData classes. Those are the OleDb-based ones with _SQLServer, _IDAzienda, _IDDBMS, _TbName and _szQuery, and they are being tidied in the same pass. That includes dropping leftover exception locals and renaming oinsComm to oInsComm.

My fix is the plain one. Wherever the field is a string, I read .Length directly. I also take the cast off the Audit assignment and leave its DBNull check exactly as it is. I could go further and use string.IsNullOrEmpty, or fold the repeated blocks into a helper that maps empty to DBNull. I'm holding back on purpose. IsNullOrEmpty would change what happens when a field is null. A helper would rewrite every parameter block across several classes, and that is more than a readability pass should carry. Keeping each line the same shape, minus the redundant call, means the before and after can be checked against each other by eye.

Edge cases come down to whether behaviour really stays the same. For an empty string the length is zero either way, so DBNull is still sent. For a non-empty string the same string object becomes the parameter value. For a null field, the old code would throw on ToString() and the new code throws on .Length, so a null still fails in the same place. I'm not adding protection against it here. Whether the fields can ever be null depends on how they are initialised and on the property setters elsewhere in the class, which is worth a quick check but isn't something this cleanup changes. For Audit, the assigned value is identical with or without the cast.

Other work that goes with this: any field I touch must really be declared as string, or .Length won't compile. The compiler will catch a mismatch, but I'll still confirm the declarations before relying on that. The parameter blocks that follow @p6 in both write methods, and the matching code in the sibling classes, should get the same treatment so the style stays consistent. Any block whose field isn't a string keeps its ToString().

A test should pin the observable contract. In both write paths, a field set to an empty string must produce a parameter whose value is DBNull.Value, and a non-empty field must produce a parameter holding exactly that string. On load, a DBNull Audit column must give null, and a non-null Audit must come through unchanged. Running those checks before and after the edit gives a direct confirmation that this is a pure refactor.